Account and budget imports need two behaviours they can be relied on for. When an Australian company imports accounts, a BSB typed as six bare digits (for example 062001) should be stored as 062-001. An account row with a blank type should take the type its number implies, so 3-1000 becomes Equity and 8-1000 becomes Other Income. Re-importing a budget for one month should change only that month and leave months set by an earlier import alone. Users import these files repeatedly, so mistakes here quietly corrupt bank details, account types and budgets.

Both behaviours belong in the import rules test class next to the existing account import tests, for example the one that renames 61000 to "Office rent" under DuplicateCheckMode.Update with IdentifyBy.Identifier. I'm writing each as a test that goes through the public import services and reads the result back through IAccountService and IAccountBudgetService. Testing at that level pins what the user sees, not how the import handles each field internally. Whether the importer already does both things correctly still needs a check once the tests run.

For the account case I import three tab-separated rows. The first is a bank account with its BSB in BankingDetails.BankDetails.BankNumber as 062001 and an account number. The other two, 31000 and 81000, leave the type and banking columns empty. The blank cells are the real edge case: an empty type must fall back to the number's leading digit and must not raise an error, so I call AssertNoErrors on the results before checking anything else. Looking the accounts up by 1-1110, 3-1000 and 8-1000 also confirms that the bare numbers in the file are turned into formatted identifiers. I expect SubAccountType.Equity and SubAccountType.OtherIncome.

For the budget case the month a period refers to depends on the financial year. I set StartOfFinancialYear to 1 July 2026 so that Budgets.ThisYearPeriod1 is July and Period2 is August. Then I check through AccountBudgetKey(rent.Id, 2026, 7) and (rent.Id, 2026, 8). The first import sets both periods to 100. The second names only Period1, with 250, and I assert no errors on it. July must read 250 and August must still read 100. A missing column in the second file must not clear a month, and the second import must not be skipped as a duplicate.

The budget test needs DateTime, so the file now needs a using for System. The test reuses ImportExportTests.StoredAccount to seed the rent account. Apart from that, the tests only use types this file can probably already reach.